The business-service interface is now meant to live directly in the BELVAVO.WebSecurity.Business namespace, not under Entities.Interfaces. This workflow's compiled expression accessors still name the old location. They cover the BusinessService values passed to child activities, expressions 21 and 25. Because of that, the workflow no longer lines up with the interface its BusinessService member exposes, and the project either fails to build or binds the wrong type. I want these accessors to use the interface at its new home. The workflow should then build and pass the same BusinessService value to its children as it does today.

Right now the accessors for expressions 21 and 25 all spell the return type as BELVAVO.WebSecurity.Business.Entities.Interfaces.IBusinessService. That covers the direct getters (__Expr21Get, __Expr25Get) and the ValueType___ wrappers, while the expression-tree getters (__Expr21GetTree, __Expr25GetTree) return Expression and use the interface only in their Expression<Func<...>> casts. Each direct getter simply returns this.BusinessService. The interface is moving to BELVAVO.WebSecurity.Business. Once it does, the old name no longer resolves, or it no longer matches the type of the BusinessService member the lambdas read. The fix is to retarget every one of those signatures, and the Expression<Func<...>> casts inside the tree builders, to BELVAVO.WebSecurity.Business.IBusinessService.

I'll keep the fully qualified spelling rather than adding a using for BELVAVO.WebSecurity.Business. Every other type in these accessors is already written out in full. Since the file's namespace is BELVAVO.WebSecurity.Business.Workflows, a bare IBusinessService would probably resolve anyway. Still, an explicit name avoids any ambiguity while the old location might linger elsewhere during the move. The using for Entities.Implementations no longer appears to be needed, so I'll drop it. The Entities.Interfaces using stays, because other entity interfaces such as the role and user types still come from there.

The subtle part is consistency. The comment on expression 21 says the value is read again later, and both places must stay bound to one variable. The tree form and the direct getter have to agree on the type, or the tree and the compiled delegate describe different things. So the getter, the ValueType wrapper and the tree cast must all change together for each expression. Missing one would leave a mismatch that might only surface at runtime, when the tree is rewritten or compared.

Other places probably need the same treatment. The workflow's XAML variable or argument declaration for BusinessService, the other workflows' expression files, and the CanExecuteExpression or type-validation tables that check location types all still need a look. I can't assume they are already aligned.

For verification, the solution should build cleanly. A test should run this workflow with a concrete business service and confirm two things: the same instance reaches the child activities through both expression 21 and expression 25, and the tree-based evaluation returns an object typed as the relocated interface.